When a reusable Lookup's SQL override references more than one mapping variable, such as a filter between $$START_DATE and $$END_DATE, the generated Snowflake Scripting lookup procedure gets only one variable parameter. Every $$ placeholder in the override is bound to the first variable, so the end date silently becomes the start date and the lookup returns wrong rows. Each distinct variable the override names should get its own procedure parameter, its own bind reference in the override text, and its own argument in the pipeline's CALL. The results must match the original Informatica logic.

Today the procedure builder resolves a single override variable name. The resolver takes the first match of OverrideVariableNamePattern in the trimmed SqlOverride and lower-cases it. When that name is non-null, the builder adds exactly one VARCHAR parameter after source_table. The override rewrite then runs OverrideVarBindPattern, which also swallows optional surrounding quotes, over the whole text. Every hit is replaced with the same fixed string, ":" plus that one name. The existing comment admits this: an override with two different variables binds both to one parameter. The pipeline that emits the CALL mirrors this by passing a single host parameter built from the same variable.

The root cause is "first match only" in both places. I don't want to throw away the existing single-name resolver, because the pipeline still uses a non-null overrideVariable to decide between passing variables and passing the instance source filter. So I'll add a sibling helper, ResolveOverrideVariableNames. It returns every distinct lower-cased name in order of first appearance. I'll make it internal static so the scripting pipeline can call it and stay consistent with the builder. Parameter order and argument order must agree, and deriving both from one function is the simplest way to guarantee that.

For the rewrite, I'll switch Regex.Replace to a MatchEvaluator. Each quoted-or-bare $$ token is then replaced by ":" plus its own lower-cased name. I get that name by running OverrideVariableNamePattern on the matched text, since the bind pattern has no capture group and may include quotes. Lower-casing in both the parameter list and the bind reference keeps them aligned. Distinct matters because it runs after lower-casing: $$Run_Date and $$RUN_DATE collapse to one parameter, and both rewrite to :run_date. A variable repeated several times in the override also yields a single parameter. The early return when there is no variable stays as is.

One subtlety: the bind pattern is '?\$+\w+'?, and the name pattern captures \w+ after the dollars, so the evaluator's inner match always succeeds on a bind-pattern hit. In the pipeline, the branch is still gated on overrideVariable being non-null. Inside it I'll loop over the names instead of adding one argument, leaving the source-filter branch unchanged. The doc comments on the subquery builder, the regex and the pipeline class summary need updating to say "variables" rather than a single variable.

A test should convert a mapping whose reusable lookup override filters VALID_FROM >= $$START_DATE AND VALID_TO < $$END_DATE. It should assert three things. The procedure signature reads (source_table VARCHAR, start_date VARCHAR, end_date VARCHAR). The override body contains :start_date and :end_date in their own positions. The mapping's CALL passes :start_date, :end_date in that order. Together these pin down that the end date is no longer replaced by the start date, and that parameters and arguments line up.